The properties panel tests drive the open-file dialog through the program's real wrapper, and that wrapper holds WPF's own dialog. The LUT tests and the quick property tests therefore cannot say which files a person picks or that the person cancels. The tests need a dialog they can answer the way a person would, covering one file, several files or a cancel, without any real window.

In this test file, CreateLut builds an OpenFileDialogWrapper from WPFSharedFiles.Dialogs and passes it into the LUT view model. It also hands that wrapper back in its tuple. Because the wrapper sits on WPF's real dialog, a test cannot preset the chosen files or a cancel. The view model probably only needs the IOpenFileDialogWrapper interface, so I can give it a scripted answer in its place.

That answer is a shared test double named FileDialogAnswer, which lives beside PresetStandIn. Tests set FilesToChoose on it. ShowDialog copies those into FileNames, but takes only the first when Multiselect is off. It returns false when nothing is chosen, which stands for a cancel. CreateFileDialog and ResetFileDialog clear Multiselect, Filter, FilterIndex and FileNames, the way the real reset probably does. I switch CreateLut's return type and its construction to FileDialogAnswer and drop the now-unused using. The quick property tests get the same swap. The LUT tests should confirm that a cancel imports nothing, that a single pick lands in the user folder, and that a multiselect import keeps every chosen file.